Statements still queued for batched writing are lost when the process exits, because nothing flushes them at shutdown. Separately, when a database connection fails to construct, the cleanup code throws a null-reference error that masks the real failure. Both should be fixed so queued data survives shutdown and connection errors surface.

The class queues statements and flushes them on a timer set to FlushTimeOut seconds. The finalizer does not run at process exit, so anything still queued when the process ends never reaches the database. The timer alone cannot cover this. I am subscribing to AppDomain.CurrentDomain.ProcessExit in the constructor with a delegate that calls Flush. It is simple, and unlike relying on the finalizer it actually runs at exit. ProcessExit handlers get limited time, so a slow flush could be cut short. Flush may also race with timer_Elapsed, so I should probably check whether Flush is already guarded against concurrent calls.

In the finally block of the write path, connection.Close() runs even when the constructor threw, so connection is null and the NullReferenceException replaces the original exception. A null check fixes it. Tests should show that queued statements are written on exit and that a failing connection constructor surfaces its own exception.